The LISSY communication mapping no longer builds against the shared model. The enums it uses for contact entry types, change actions and promotional-use strategies now use new member names in the shared contract. Other connectors were also using inconsistent names for the same states, such as New, Create and Insert, or Deleted and Delete. This mapper needs to use the current names so the solution compiles again. Behaviour must not change. Each communication slot should still map to the same kind of contact. Deletions, inserts and the "never promote" rule should work exactly as before.

This file holds a static dictionary. It maps the LISSY communication slot keys "1" through "15" to a `CommunicationMapper`. Each entry carries a flag, a `ContactEntryType`, getters and setters for the value on `ADRESSEN` or `KOMMUNIKATION_DATA`, and getters and setters for the matching `_USE` promotional flag. Further down, when contacts are written back, a contact whose `DbChangeAction` is a delete has its value and promotional flag cleared through the free mapper. A switch on `PromotionalUseStrategy` decides what happens to `contact.PromotionalUse`. In two of its branches, the adjusted flag is stored only when the contact is an insert. For updates, the contact object shows the new flag, but the stored flag stays as it was.

The need comes from the shared enums. `ContactEntryType`, `DbChangeAction` and `PromotionalUseStrategy` now use different member names, and every connector has to follow. The other files touched at the same time show how uneven the old usage was. One Privoria file switched on `New`, `Updated` and `Deleted` and set `Created` and `Removed`. Another used `Create` and `InsertSucceeded`. The venue code used `Save`. All of these now meet on `insert`, `update`, `delete`, `inserted`, `updated`, `deleted` and `none`. The promotional strategies go the same way: `NeverPromote` in another LISSY file and `SetPromotionalUseToFalse` here both mean "always false", and both map to `Disable`. `AdoptWebUse` becomes `Individual`.

I am only renaming references here. I am not adding aliases or a translation layer in this mapper. Obsolete aliases on the enums would keep the old names compiling. But they would also keep the inconsistency alive, which the consolidation is meant to end. So each call site moves to the canonical name. For the contact types, the telephone slots "1", "2" and "6" through "9" become `phone`. The fax slots "4" and "10" through "12" become `fax`. The email slots "5", "13" and "14" become `email`. The mobile slot "3" becomes `mobil`, and the internet slot "15" becomes `web`. The spelling `mobil` is unusual and I don't know the reason for it. I take it as the contract defines it rather than "correct" it here.

The main risk is a name that compiles but has a different meaning. `Delete` here becomes `delete`, the request, and not `deleted`, the result state. Otherwise deleted contacts would silently keep their values. In the same way, the insert-only flag storage has to check `insert`, not `inserted`. If it checked the wrong one, updates could start overwriting the stored flag, or inserts could stop storing it. The branch that sets `PromotionalUse` from whether the value is non-blank has a case label above this hunk. That label probably needs the same rename, and I still need to check it. The same goes for the slot keys, the getters and setters, and the order of the dictionary: none of these change.

Beyond this file, every other user of these enums has to move too. That includes the Privoria persistence code, the LISSY promotional-use evaluator, the venue writer, and the course code, where `DiscountMode` and `DynamicDataArea` change in the same way. Anything that serializes these enums by name also needs a look. That covers stored configuration, API payloads, and database columns holding the strategy. The casing of the names has changed, so a name-based round trip could break even though the code compiles.

Tests should pin the mapping table: each key maps to the expected contact type, with the expected flag value. A deleted contact should have both its value and its `_USE` flag cleared. Under `Disable`, `PromotionalUse` should end up false. The stored flag should be written for an `insert` and left untouched for an `update`.